CachedInstrument has a pile of redundant alias methods that all forward to the same formatter or serializer. FormatWithDecimals, ToText and FromText add confusion about which name to call. The callers should use the canonical names so the duplicate aliases can be dropped without changing any formatting or stored settings.

In this file, two price getters call CachedInstrument.FormatWithDecimals. One formats OpenPrice with 2 decimals when there is no instrument. The other formats OpenCrossRatePrice with CachedInstrument.MaxDecimalPlaces. FormatWithDecimals is a one-line alias that returns FormatPriceText(value, decimals). Calling FormatPriceText directly gives the same text, including N/A for NaN, so the output of both columns stays identical. I prefer this over keeping the alias because the class already has several interchangeable aliases (FormatValue, Format, FormatDecimal), and every extra name makes the intended entry point less clear.

Deleting FormatWithDecimals means every other caller has to move too, such as the greek formatting in the option code. The same goes for ToText and FromText, which map to SerializeInstrument and DeserializeInstrument in the panel property save and load code. The project build is what confirms nothing still references the removed names. A test should check that both price columns and a serialize/deserialize round trip of an instrument setting give the same strings as before.